When the app runs on Mono, the date/time masked text box never validates what the user types, so the value is never checked or applied. On .NET it works. Typed dates should be parsed and validated on Mono exactly as on .NET, so the control behaves the same on both.

The control relies on DateTimeTextBox_TypeValidationCompleted to react to the parsed value. On .NET, MaskedTextBox raises TypeValidationCompleted during validation after parsing the text with ValidatingType. Mono's MaskedTextBox never raises that event, so the handler never runs there. I could rewrite the handler's logic into a separate validation path, but that would duplicate code. Instead I override OnValidating. Only when Type.GetType("Mono.Runtime") is non-null and ValidatingType is set, I parse the provider text myself and call the same handler with a TypeValidationEventArgs I build. On .NET this does nothing extra, so the event is not handled twice.

For parsing I look up the public static Parse(string) on ValidatingType by reflection. I pass MaskedTextProvider.ToString(false, true), meaning no prompt characters and with literals. A parse failure comes back wrapped in TargetInvocationException, which I catch; the value then stays null and the args report failure. If a ValidatingType has no Parse(string), GetMethod returns null and this throws, so that case probably needs a check. A test should run the handler once under Mono, once per validation, for both valid and invalid input.